The handle status icon throws a NullReferenceException every frame when no controller state exists yet, for example just after launch. It should sit quietly until a controller state arrives. While scanning for a controller, it should show the offline handle the same way it does when disconnected.

Right now `Update` in HandleStatus reads `InputManager.ControllerState.ConnectionState` without checking anything first. If the status object exists before a controller state has been assigned, that read throws every frame. The fix is a null check before comparing against `ConnectionState.Connecting`. With no state, the connecting blink logic just does not run. I could instead create a default ControllerState somewhere up front, but other code probably treats null as "nothing known yet", so guarding at the read site is the smaller and safer change.

Separately, `onStateChanged` only switches to the offline sprite and shows the status text for Disconnected or Error. Scanning means there is no handle, so it should look offline too, and I am adding it to that branch. The test should create the Status object before any controller state exists, run a few frames, and assert that no NullReferenceException was logged. Only then should it assign a Connected state and continue with the existing checks.